The test classes each keep their own private copy of the helper that runs a job and answers the modal windows it opens, and the copies have drifted apart. In EditJobsTests, a dialog without the expected button throws instead of being closed. I want one shared helper that every test uses and that behaves the same everywhere.

Today EditJobsTests has a private Antworte that starts a 100 ms timer. On each tick it finds every modal, visible form and either hands it to parAntwort or clicks the button whose text is parKnopf, using First. If no such button exists, First throws inside the timer tick and the test breaks in a confusing way. DataJobsTests keeps a near copy that looks at all modal forms, visible or not, and uses FirstOrDefault with dlg.Close() as a fallback. It has no parAntwort parameter. I'm merging these into one Friend Sub Antworte in the AdressManagerStart module. It keeps EditJobsTests' visibility filter and parAntwort hook and takes DataJobsTests' close-if-no-button fallback, so both sets of callers work with the same signature.

Both private copies have to go, or the calls stay bound to the old private versions. PrintJobsTests' private Klicke is removed as well, so its callers probably need a shared replacement; I still need to check that. Tests should confirm that a message box gets its named button clicked and that a dialog without that button is closed rather than left hanging.